The pellet, enemy and chaser trigger handlers switch on raw layer numbers (9, 10, 12), and their comments disagree about what each layer is. Layers should be referred to by meaningful names, so the code reads correctly and the handlers stay in step if layer assignments change.

Pellet's OnTriggerEnter switches on 12 for other pellets, 9 for what its comment calls the "Toy" layer (collect), and 10 for the "WithinRange" layer. OnTriggerExit decrements withinRangeCount on 10. EnemyChaser and Enemy use the same numbers and also build overlap masks with 1024 + 512, 1 << 10 or (1 << 9) | (1 << 10). The comments disagree: layer 9 is "Toy", "droppable" or "Player", and layer 10 is "WithinRange", "detection" or "Player Objects". Nothing checks that these literals match the project's layer setup.

I'll use named constants on ObjectManager: LAYER_PELLET, LAYER_SWARM and LAYER_SWARMAREA. Because they are compile-time constants they are valid case labels, and the masks become (1 << LAYER_SWARM) | (1 << LAYER_SWARMAREA). I'm not calling LayerMask.NameToLayer, since case labels cannot take a runtime value. This is a readability change and behaviour must not move. The constants therefore have to equal 12, 9 and 10. A test should check those values, and check that the chaser's mask still equals 1536.